The guardian friend invite popup no longer builds. The shared networking and friend-data code it depends on now uses different names for the request entry point, the response object's members and the friend record's fields, and this screen was not updated with them. The popup should compile again and keep working as before. It should load the friend list, show each friend's nickname, mark friends already in the guardian's list as invited, and send single and bulk invites. This matters because one broken script stops the whole project from building.

Right now the popup's three server flows all go through the old API surface. These are the friend list load, the single invite and the total invite. Each one calls a method on `MainController.Instance`. In its callback it checks `proxy.m_hError` for failure and `proxy.m_bReceived` for success, and it parses `proxy.m_strText`. Friend rows are filled into `stFriendData` through `userId`, `level`, `userImage`, `userNickName` and `sendPointDate`. None of those names line up with the current `MainController`, `WWWProxy` and `stFriendData`, so the file fails to compile.

The other screens being moved at the same time use one shared convention. Requests go through `MainController.dataMgr`, and the response is read through `error`, `isDone` and `text`. I'll match that exactly rather than add a local wrapper or alias in this class. A shim would hide the mismatch and would leave this popup using a different style from the hero result screen and the adjutant match list. Renaming at each call site keeps the control flow as it is. The error check comes first, the success check second, and then the same JSON parse of `result`.

The friend record needs more care than a rename. On the new struct the id is `userid`, the level is `m_Level`, the nickname is `m_Name` and the image is `profileURL`. I keep setting the image to an empty string, as it is today. The server still sends the date under the JSON key `sendPointDate`. I'll keep reading that key and store it in `previousReceivedDate`, because that is probably the field that now holds the same value. Whoever reads it later, such as a point-sending cooldown, probably expects this. I still need to confirm that the field means the same thing before I rely on it. The nickname is copied into the invite item data in two places, and both have to read `m_Name`. The invite item data itself keeps its own `userId` and `userNickName` members. Those stay as they are, as does the `m_InviteItemDataList` contents and the `OnInviteClick` wiring.

The already-invited check compares `m_friendList[j]` against the friend being listed. The friend record's field is now `userid`, so that comparison has to use `userid` on both sides. This assumes `m_friendList` holds the same record type, which is probably true but worth a look. The invite calls still pass `m_FriendData.m_GuardianData.nGuardianLaterIdx` along with either the selected item's `userId` or the `Senduser` collection, so the arguments carry over unchanged.

Some behaviour I'm not changing. The list-load error path calls `NGUIWaitScreen.End` twice. `int.Parse(root["result"])` throws if the key is missing. I should check whether `isDone` means "received a response" in the same way `m_bReceived` did. If it only means "finished", the success branch could run on a response that carries an error. The error check comes first, so that case is probably covered, but it's worth a look.

For testing, the first goal is that the project compiles. After that, I want a fake friend-list response with a couple of entries. It should confirm that id, level, nickname, last login and the `sendPointDate` value end up in the right `stFriendData` fields. It should also confirm that a friend whose id is already in `m_friendList` gets `m_Active` 1, while the others get 0. Finally, it should check that a single invite and a bulk invite each reach `dataMgr` with the guardian index and the expected user ids.